The wrap page view shows wrong pages in its three recycled slots in two cases: after the page range changes while the view is already running, and after jumping more than a few pages away. Visible pages should always match the current page immediately.

The view keeps three page slots and wraps them around the current page. When the min/max page setter runs after startup, it only recenters if currentPage has gone past maxPage. Otherwise the slots keep whatever content they had, which may be stale or out of range. So once started, that setter should also force a refresh through WrapPages(true). The guard on started stays, because before startup there is nothing built yet to refresh.

In the wrapping logic, a jump of more than one page moves newPageIndex by exactly 3 in either direction. That only matches a jump of two to four pages. For larger jumps the slot still lands on the wrong page, probably a blank or stale one. Instead, I shift by 3 times ((distance + 1) / 3) using integer division, which is the multiple of three that keeps each slot on its proper modulo position. For distances 2 through 4 this still gives a shift of 3. Tests should cover jumps of 2, 4, 5 and 7 pages both ways, plus changing the max page after startup without moving the current page.